Mesh rendering in Engine3D has two faults. Sub-meshes whose header marks them as triangle strips are drawn as plain triangle lists, so a four-vertex strip covers only part of its square. A sub-mesh with its own placement is also combined with the world matrix in the wrong order: it gets turned by the world first and moved afterwards, where it should be moved first and then turned. This affects both the basic and the skinned effect. Strips should fill the shape they describe, and a part should sit where its placement puts it before the world turns it.

Today every sub-mesh render path sets the primitive type to TriangleList and draws vertices.Length / 3 primitives. It never looks at header.isTriangleStrip(). With four strip corners the list path draws a single triangle from the first three vertices. The fourth vertex is dropped, so half the square stays black. The fix is to choose TriangleStrip when the header says so and draw vertices.Length - 2 primitives in that case. This has to be done in every render overload and in the other mesh classes that copy the same drawing code.

The placement bug comes from effect.World *= local_world. XNA uses row vectors, so World * local means world first, then local. To place the part and then turn it, the product must be local_world * effect.World. I considered keeping *= and swapping the order at the call sites. Writing the product explicitly inside the sub-mesh render is clearer and changes fewer places. The mesh-level render loops reset effect.World before each sub-mesh, but the last sub-mesh leaves its local product behind. I therefore restore the saved world after each loop as well. Otherwise a caller that reuses the effect inherits a stray transform. The skinned test reuses its effect in exactly this way.

In the tests I want a helper that draws with culling off, because strip winding alternates and a moved part may face away. For strips, I build a four-corner strip mesh (Primitive 1). I then check two pixels on opposite sides of the diagonal: one at (24, 40), the other at (40, 24). Each lies in a different triangle of the square, and only a full strip lights both.

For order, I place a plate at x 1.5 and rotate the world a quarter turn about Z. A pixel above the centre should then be lit, and the spot to the right, at (55, 32), should stay black, which is where the wrong order would put it. I pin the same behaviour for the skinned effect, using a part whose transform is a 1.5 translation. The test writer needs a Primitive field on Part so that strips can be written into the sub-mesh header.